The window-mode test class has become hard to read and maintain. The same two-combo key-text assertion is written out in full in several tests. A registry-reading helper sits between test methods instead of with the other helpers. Two tests check almost the same key-code behaviour. A stress on message pumping in the credits-tab test is redundant. I want the tests tidied so each behaviour is checked once and assertions read briefly. Coverage of the form's behaviour must stay the same, and no product code should change.

The tests drive the form through reflection-based lookups with `Find<T>`. Several of them check the two hotkey combos by building a two-element array from `cb_Key1.Text` and `cb_Key2.Text` and comparing it to an expected pair. That pattern appears in the settings round-trip test, the defaults test, and the duplicate-key test, where it is written twice. Each occurrence is long and easy to get subtly wrong, for example by comparing the wrong combo. A small private helper that joins the two texts with a comma lets each check read as `"F11,F12"` or `"F7,F9"`. Because only one string is compared, a failure message also shows both values together.

The `Saved()` helper, which reads the four `bor_wm_*` values from the config registry key, sits between two test methods with no blank line before it. It belongs with `Find`, `Log` and the new key helper near the top, so I am moving it there unchanged. Along the same lines, `FoundLibraryIsHeldOpenAndStartIsOn` checks the most basic thing about a freshly opened form: `b_start` is enabled, `b_keys` is not, and `fentazo.dll` cannot be opened for writing. It reads better as the first check after the startup test than buried after the key-persistence tests. Its body stays exactly as it is.

Two tests overlap. `ChangeKeysSendsTheChosenKeyCodes` picks indices 0 and 5 and expects `bor_Set_Keys 24 116 121`. `EachComboIndexGivesItsVirtualKeyCode` loops over all eight indices for `cb_Key1`, sets `cb_Key2` to `(i + 4) % 8`, and expects `116 + i` and `116 + (i + 4) % 8` each time. The loop already proves that every index of each combo maps to the right virtual-key code, so the single-case test adds nothing. I am merging them into one test whose name says it checks each combo index, and removing the local `key1`/`key2` variables in favour of direct `Find` calls. The exact pairing (0, 5) is no longer exercised. That is acceptable because the mapping is per combo and each code still appears in its own position.

In the duplicate-key test, the locals go too, for consistency with the rest of the class. The sequence itself does not change. It sets both combos to the same index and expects the texts to stay at F11 and F12, then does the reverse order with index 3. That ordering matters: it checks both directions of the collision guard, so I am keeping both halves.

In the credits test, after switching back to the first tab, the code pumps messages, sleeps 100 ms, and pumps again, then asserts `credits.Left` is still 230. The pump before the sleep is redundant. Anything that would move the label during the wait is probably a timer tick, and that tick is queued and handled by the single `DoEvents` after the sleep. One pump after the wait keeps the intent, that nothing scrolls while the tab is hidden, with less noise.

None of this touches the form, so nothing outside this file needs to change. The tests should pin down the same behaviour as before:
- default keys F11,F12;
- persisted checkboxes, keys and the four registry values `{1, 1, 2, 4}` after a reopen;
- the start and keys button states;
- the library handle being held;
- every combo index producing `24` plus the right key codes;
- duplicate selections being rejected in either order.